The formatted text box table commands still depend on ElleRen.Core command processing. Each one fetches its own context editor from ApplicationCommandProcessor. The control should live under GarreTix namespaces and rely only on GarreTix.Common, so it can be reused outside the ElleRen application. The commands' undo/redo behaviour must not change.

SetTableBorderWidthCommand derives from ElleRen's Command and implements CommandCategories.INonProjectCommand. It also carries its own GetContextEditor(ApplicationCommandProcessor), which returns applicationContext.ContextTextEditor. That method ties the control to ElleRen.Core.CommandProcessing, the application-level processor. The table style and border color commands repeat the same boilerplate. I want the control to reference GarreTix.Common only. So I switch the usings to GarreTix.Common.Commands and GarreTix.Common.TextRendering, and move the namespace to GarreTix.Controls.FormattedTextBox.Commands. I mark the class as an ITextEditorCommand and an INonProjectCommand instead of keeping per-command editor lookups. Routing such commands to the text editor probably becomes the job of whoever handles ITextEditorCommand, and that still needs a look. I'm leaving the empty ILocalContextSpecific region for now.

The same edit applies to the sibling table commands. ElleRen callers that named FormattedTextBox.FormattedTextBox need the fully qualified GarreTix name. Files that pull in both namespaces may need aliases such as HorizontalAlignment. A test should confirm that setting a border width still applies, undoes and redoes on the table. It should also confirm that a dispatched ITextEditorCommand reaches the active text editor.